The documents grid on a record has no per-type source of rows: for projects, companies, contacts, service agreements, help desk incidents and company assets it should list every document filed on that record, converted the same way EMDocument.ConvertBaseProperties converts a single document. A360 events have no documents table in this model, so they should show an empty grid rather than fail. Users depend on this grid to see what is stored against a record.

GetDocumentsGridASync needs a list of documents for one record, and each record type keeps its documents in its own table with its own parent key: ProjectDocuments by ProjectId, CompanyDocuments by CompanyId, ContactDocuments by ContactId, ServiceAgreementDocuments by ServiceAgreementId, HelpDeskIncidentDocuments by HelpDeskIncidentId, and CompanyAssetDocuments by CompanyAssetId. The conversion to EMDocument already exists as ConvertBaseProperties overloads per entity type. What I want is one read per type that filters by the parent id and converts each row. How GetDocumentsGridASync chooses among the types still needs a look, so that each one is routed to the right read.

Writing six near-identical query-and-convert blocks would repeat the same materialise-then-map code, so I plan one generic helper that takes the filtered IQueryable, runs it with AsNoTracking (the grid is read-only) and ToListAsync with ConfigureAwait(false), then maps each row through ConvertBaseProperties using a dynamic cast so the right overload is picked at runtime. The cost is that a missing overload only shows up at runtime, which a test per type should catch. The six per-type methods then stay one line each and keep the table and key pairing readable.

Edge cases: a record with no documents yields an empty list; A360 events return an empty list directly, since the model holds no table for them. The filter takes every row on the parent, so non-current versions are listed too; now that saving a new version leaves the old row with CurrentDocument set to 0, the grid will show old versions beside the current one. Tests should pin that each type returns only rows for the given id, that old versions appear, and that the A360 case is empty.